When auto-hide is switched off from the window's system menu while the window is rolled up, the window stays rolled up. It should roll back down at once, so the user isn't left with a collapsed window that no longer expands on its own.

The handler for system-menu item ID 1 toggles `this.autoHide` and updates the check mark with `CheckMenuItem`. It then returns without calling base. The existing comment says the mouse-track timer does the actual rolling on its next tick. That holds while auto-hide is on. Once the flag is false, the timer's rolling probably stops, so a window that was rolled up at the moment of toggling has nothing left to bring it back down. I'd still check that the timer really skips rolling when `autoHide` is false.

I'd rather call `RollDown()` directly in the menu branch when the flag becomes false than teach the timer to handle a "turned off while rolled up" state. That keeps the timer's logic unchanged and the fix local. Turning auto-hide on still leaves rolling to the timer. If the window is already down, `RollDown` should be harmless, and that is worth confirming. A test should toggle auto-hide off while the window is rolled up and expect it rolled down, with the menu item unchecked.